When the actor check ("pres-actor") runs with no steps named, its gated steps (fast store, hidden open, failed packs, export, memory) silently do nothing, because each one runs only when its name is explicitly listed. A bare run should mean "run everything", while naming steps should still narrow the run to those steps. As things stand, a plain run looks like it passed while checking nothing, so it needs to exercise the full check.

Each gated section of the actor check asks `steps.Contains("fast")`, `"hidden"`, `"fail"`, `"export"` or `"mem"` before it does anything. The mem step also needs `_presActorFirst` to be set and `CurrentActorFaceId()` to equal `realFace`. When the caller names no steps, the set is probably empty, so every one of these tests is false and the check reaches its end having run none of its gated work. I want a single predicate that returns true when no steps were named and otherwise tests membership. Then every gate calls that predicate instead of asking the set directly. Editing each condition to add an "or the set is empty" clause would work too, but it would repeat the same rule five times and invite drift. For mem, only the step test changes; its other two conditions stay as they are. The `RunActorSwapStepAsync("manual", …)` call has no such guard at its call site, so I still need to check how it decides whether to run and make it follow the same rule.

The test should start the check with no steps named and a pack base pointing at a local listener that serves only the case list. Packs are opened over plain http, which the app refuses before fetching, so nothing beyond the list needs serving. It waits for the "演者の確認 終わり" line and asserts that the fast-store step logged its attempt to fetch `ok.zip` from that base. That proves a bare run now reaches the fast step.